The GNSS position-system setup forms pick their correction source using an enum named CPOS_OR_BASE. That name is shouting-case, reads like a yes/no flag, and fits badly with the rest of the project's naming. We want these forms to take a clearly named correction-signal-source type from the shared enums namespace. The forms must behave exactly as they do now, with CPOS and Base keeping the same meaning.

In this file the CellularSettingsForm is built in two places, and each one passes CPOS_OR_BASE.CPOS as the source argument. Other forms in the same namespace use the enum too: the base settings forms, SetBaszenlaLorIDForm, NewFrequencyForm, CreateNewNavigationSetup, and a field and constructor parameter in SetCellZalriViaGNSSSettingsForm. So renaming the type cannot be done one file at a time. Every constructor signature and every call site has to move together, or the build breaks. I am replacing it with CorrectionSignalSource in ZalriVia.Enums and adding that using directive to each affected file. I am keeping the CPOS and Base member names so that each call stays a one-token change. I am also leaving local names like cposOrBase alone to keep the change small. The constructors of CellularSettingsForm and the other receiving forms still need checking for their parameter types, since they probably live in files not touched here.

This change only renames things; it should not change behaviour. Some existing oddities stay untouched. For example, the edit-mode Back path passes CPOS to the base settings form while the save path passes Base. If values are ever persisted or compared as integers, CPOS and Base need to keep their underlying numbers, so the enum definition needs a look. A test should check that the project compiles with no remaining CPOS_OR_BASE references. It should also check that CPOS and Base still lead to the same setup screens and stored settings as before.